On the staff roles page, an admin can edit the approval-limits grid (money ceilings and discount percentages per role), but nothing saves those edits. Saving should write every changed role. A value that cannot be read should stop the save before anything is written. If a role is refused part-way through, the admin should be told which one, and roles already saved should stay saved.

The view model already holds a `Limits` grid and a `CanSaveLimits` flag. It has the usual page plumbing: `ClearMessages`, `SetRefusal`, `SetNotice`, `RefusalOf`, and `LoadAsync` to re-read the roles. What it lacks is an action that turns the grid into permission edits. The existing role-edit path uses `services.Administration.EditPermissions` with an `EditRolePermissions` command, one role at a time. There is probably no batch command, so I will loop and send one edit per changed role under `services.Actors.BeginActionAs()`. The grid's `Changes` method, given a lookup through `services.Roles.Find`, returns either the per-role permission sets or null along with the kind of value that failed to parse. On null I refuse with the invalid-percent message for a discount and the invalid-money message otherwise. Nothing has been sent at that point, which gives the "nothing written" guarantee.

Edits are not transactional across roles. So on the first outcome that is not Executed-and-Applied, I reload the page and then refuse with `RefusalOf(outcome)`. The reload comes first so the grid matches what was actually stored. On success I reload and show the limits-saved notice naming the saved roles, but only if any were saved. Tests should check three things: an unreadable value sends no edits; a refusal on the second role leaves the first saved and reports the refusal; a full save lists every changed role's name.